The wall and manager code refers to door and window kinds, and to corner bay windows, by older names that the house kind enum does not define, so that code does not resolve. It also needs a window-hole kind. Those names should resolve to the matching existing kinds, so callers work without rewrites and stored values keep their meaning.

Today the enum in Data.House.Client defines the current door kinds (e_door_dk, e_door_sk, e_door_zm, e_door_tl, e_door_yk, e_door_hole_fx), the window kinds e_win_yz and e_win_ld, the L and U bay windows, e_halfwall at 205 and e_kongtiaokong at 300. It has no window hole. The wall and manager code each use their own list of older names. Each list covers every door and window kind except the arched hole, in band order, so I can pair them with the current kinds by position. Rewriting every call site would touch many places. Aliases keep the integer values identical, so anything already stored as a number still reads back the same.

I add e_window_hole at 105. No maker creates it yet, but both lists need a slot for it. I still need to check that 105 is free. If it collides with an existing member, it becomes another alias without any warning. Since aliases share values, Enum.GetName and ToString may return either name, and Enum.GetValues returns duplicates. Any switch that lists an alias and its target as separate cases will stop compiling, so I should look through the switches. The editor enums get the same treatment for their free and plain-editing states. A test should pin down that each older name equals its intended target, that the bay-window names map to L and U, and that 105 is distinct from every other kind.